The anonymizer code carries small readability problems. The sequence VR check and the Study and Series UID type values are written as bare numeric casts. These hide their meaning and could silently drift if the imaging library's enum values change. The per-file loop also keeps a counter that nothing reads. Clean these up so the intent is clear from the library's own names, with no change in behaviour.

The file loop in the anonymize routine sets up an `Int32 i` counter and increments it after each `saveFile`, but nothing reads it. It is dead state left from some earlier use, so I drop both the declaration and the increment. The reused `DCXOBJ`, `openFile`, and save flow stay as they are. Further down, `SequenceVr` is defined as `(VR_CODE)18`, and `UidTypes.Study` and `Series` are `(UID_TYPE)1` and `(UID_TYPE)2`. The library's enums have named members for these, `VR_CODE_SQ`, `UID_TYPE_STUDY` and `UID_TYPE_SERIES`, and I switch to them. That documents intent and ties us to the library's definition instead of a number I would have to re-check by hand.

The property I must preserve is value identity. Those named members need to equal 18, 1 and 2, or sequence detection and the UID mapping keys change. The doc comment says the UID codes form part of the mapping keys, so a shift would break consistency across files. I'll confirm the enum values before relying on them. I leave `Generic` and `Instance` as casts for now, since I haven't confirmed matching members for 0 and 3. A test should anonymize a file with nested sequences and check that study and series UIDs map the same as before.